The model utility code that reads table and view metadata and copies table columns and primary keys mixes indentation styles. A handful of collection calls such as `table.getColumns().add(column)` and `target.getConstraints().add(copiedPrimaryKey)` are indented with spaces while everything around them uses tabs. Casts are also spaced inconsistently. This makes the file awkward to read and produces noisy diffs whenever someone touches these blocks. I'd like it brought into line with the surrounding conventions, and with the matching cleanup going into the other model classes, without any change in behaviour.

The file builds `Table` and `View` objects from a result set. For each row it creates a column, fills in the descriptions and default value, and appends the column. If the key position and primary-key flag say so, it lazily creates a primary key through `ConstraintsFactoryImpl` and places the column in key order. A copy routine clones columns into a target table and rebuilds the primary key from the source. Functionally this is fine. The issue is only how it is laid out. The five mutation calls on `getColumns()` and `getConstraints()` are indented with spaces, so they render misaligned in any editor whose tab width differs from the space count. Two casts, to `Column` and to `ConstraintColumn`, are written with no space before the operand. Another cast in the same loop, `(ColumnBasedObject) sameTables.@get(index)`, does have the space.

The fix is mechanical. I re-indent those five lines with tabs at the depth of their neighbours. I add the space after the two casts so every cast in the file reads the same way. I also wrap `primaryKey.getConstraintColumns()` in parentheses inside the key-position comparison. That does not change evaluation: the call still happens first and `size()` is still applied to its result.

I considered reformatting the whole file with a tool. I'm not doing that, because it would touch many lines that are already consistent and bury the real edits. Targeted fixes keep this easy to review and leave alone code that is already correct. For the same reason I'm not restructuring the primary-key insertion logic, even though it is dense.

Behaviour has to stay exactly as it is, so I'm checking the edge cases rather than assuming. The comparison stays `keyPosition > size()`, strict greater-than. The comment's example still holds: with two columns already present, position 3 is appended and position 1 is inserted at index 0. The primary key is still created only when `primaryKey == null`, and it is still added to the table's constraints right after it is created. In the copy routine, `copiedPrimaryKey` is still added to the target's constraints only when it is non-null. Key columns are still matched with `instancehelper_equals` against `sourceColumn`, in source column order. None of these conditions or call orders move.

The same cleanup goes into the other model classes at the same time. Some `eIsSet` and notification code refers to bare field names, and I make those references explicit with `this.`. The EMF `eSet`/`eUnset` column handling has the same space-indented `getColumns()` calls. One scheme check refers to `NEWDB_SCHEME_FRAGMENT` without a qualifier, and it becomes `URIToolKit.NEWDB_SCHEME_FRAGMENT`. Each of these should resolve to the same member as before. I'll still check each class for a local or parameter that could shadow a field, because adding `this.` would then change which value is read.

There is nothing new to test for behaviour. The useful checks are that everything still compiles and that the existing metadata-loading and table-copy tests still pass. If there is coverage for composite primary keys, it should confirm that key columns arrive in key-position order when rows come back out of order. It should also confirm that a copied table's key lists its columns in source column order. A whitespace lint that rejects space-indented lines in tab-indented files would keep this from drifting back.